The test helper that writes pictures can only make a picture of one colour, or one colour with a solid band down the left side. The new tests for how the wallpaper maker fits and crops a picture on a screen need pictures whose edges are not solid, plus patterns of their own design, so that a solid border can be told apart from real content. Tests need a way to write any pixel pattern, while plain one-colour pictures stay as easy to make as they are now.

Today Picture clears a Bitmap to one colour with Graphics.Clear and, if leftBand is given, fills a bandWidth-wide rectangle on the left. That covers one case only. The maker probably trims borders it finds to be of a single colour, so a test that wants to check fitted sizes has to draw pictures whose edges are clearly not solid. Adding more special parameters such as bands or stripes would keep growing, so I'm letting the caller pass a function from (x, y) to Color and setting every pixel with SetPixel. That is slow, but the test pictures are small, about screen size such as 160x100. The one-colour overload stays and just passes a constant function. I'm dropping the leftBand and bandWidth parameters, so any caller that still uses them has to move to the function form, and I need to search for such callers.

I also want a ready-made noise pattern. Green is (x*97 + y*61) % 256 and blue is (x*53 + y*149) % 256, so neighbours along either axis differ a lot and no edge looks solid. Red is kept at 0, so a test can paint a red region over the noise and find it again without ever confusing it with the background. Color.FromArgb with three arguments gives full alpha, so the PNG stays opaque. Tests should check that a noisy picture is drawn at its full fitted size, while a picture with a solid band is cropped.